Several gameplay values are tied to constants that have nothing to do with them. The unpause countdown length also sets combo display thresholds, special-channel timers, error timers and the FlowRider timer reset. The maximum stream count also caps high-score name length. So tuning the pause countdown or allowing more streams quietly changes unrelated rules: when combos appear, when errors fire, how long names may be. I want each of these to depend only on its own setting, with current behaviour kept. The special-channel timer and the new-channel cost should each become one tunable value rather than scattered literals.

Right now Const_Unpausetimer does much more than set the starting value of Counter when a game is set up. Divided by 10, it is the combo threshold in the Waypoint and Glitcher draw code. Divided by 10 and minus 1, it is the Combo_Points threshold before a channel is added. Halved, it resets Error_Timer after an override. Tripled, it is the starting Error_Timer in every mode's setup branch. Divided by 100, it is the FlowRider special reset. It also seeds Special_Timer in the corruption branch, in game setup, in channel removal and in the wave reset. Elsewhere Special_Timer is set to a bare 100. Separately, Const_MaxStreams also bounds how long a high-score name may be.

These couplings look accidental. Arithmetic like "/ 10" and "* 3" only makes sense if Const_Unpausetimer is probably 100, and the name check only makes sense if Const_MaxStreams is probably 20. The bodies confirm the intended numbers. After a combo check, Combo_Points drops by 10, which pairs with a threshold of 9. So I'll write the values the code actually means: 10 for the combo display checks, 9 for Combo_Points, 50 and 300 for Error_Timer, 1 for the FlowRider reset, and 20 for name length. I'll confirm the current definitions of both constants first, because these literals keep behaviour only if those assumptions hold.

I could have derived new constants from Const_Unpausetimer, but that keeps the coupling I'm trying to remove. I could also have inlined every number, but that is wrong for the special-channel timer. It is one concept set in about eight places, some as 100 and some as Const_Unpausetimer, and a designer would want to tune it as one value. So I'll add Const_SpecialTimer and use it everywhere Special_Timer is reset to a full period. That includes the random re-arm, which becomes Const_SpecialTimer times RND.Next(1, Combo + 1). The literal 5 in the Arcade and Corruption new-channel rules gets the same treatment as Const_NewChannelCost. Arcade multiplies it by NewLineCost and Corruption adds NewLineCost. I'll keep those formulas as they are and change only the base. Both new constants go with the other Const_ declarations in this file, with values of 100 and 5 so nothing changes in play.

Some uses need care. The Corruption branch currently resets Special_Timer from Const_Unpausetimer, not from the bare 100. Moving it to Const_SpecialTimer is only neutral if both are 100, so the definitions need checking. Counter = Const_Unpausetimer at game setup is the constant's real job and stays. The FlowRider "/100" giving 1 is meant as "fire on the next tick", and a literal 1 says that more plainly. The Combo_Points check must stay at 9, not 10, so that the `>` comparison still triggers at ten points, matching the subtraction of 10.

Nothing outside these reset, threshold and setup sites seems to read these expressions. It is still worth searching the rest of the file for other arithmetic on Const_Unpausetimer or Const_MaxStreams that I might have missed, such as layout or menu code.

A test should pin the decoupling down. Change Const_Unpausetimer to another value and the countdown should change, while the combo display still appears above 10, Error_Timer still starts at 300 and re-arms at 50, and FlowRider still resets to 1. Raise Const_MaxStreams and name entry should still accept names shorter than 20 characters. With the new constants at their default values, Arcade should add a channel when Row_Points exceeds five times NewLineCost, and Corruption should close one past five plus NewLineCost, the same as today. Special channels should still rotate on the same period.